In AdcsService, the cleanup that runs in the finally blocks can throw when the admin object it frees is not a real COM object. That exception can hide the real result or error of the call. Cleanup should only free genuine COM objects and otherwise do nothing.

Two methods in AdcsService call Marshal.ReleaseComObject(admin) unconditionally in a finally block. The comment says this frees the COM object even when the call throws. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That is probably the case when admin comes from a managed implementation or wrapper rather than a runtime-callable wrapper. When it happens, the finally block raises its own exception. That replaces whatever the try block returned or threw. I want to keep the release in finally and guard it with Marshal.IsComObject. Casting admin to object makes the check compile whatever admin's static type is.

I considered wrapping the release in a try/catch. The explicit check states the intent more clearly and does not swallow unrelated failures. A null admin still needs a look, because IsComObject rejects null with an exception. The other edits in the wider change, such as initialising _fr and dropping the unused Theme alias, look unrelated.

A test should pass a non-COM admin to both methods. It should then assert that the method's own result or exception comes through unchanged.